After a boss section, ground generation does not pick a new random ground mode as intended. It seems to carry on with whatever mode was running before. The level should return to normal random variety once the boss ground ends.

SpawnGround picks a new spawnGroundType, and a fresh spawnCount such as Random.Range(10, 20) for type 1, only when spawnCount is exactly 0. SpawnBossGround clears spawnCount to 0 so that a new mode is chosen after the boss. But its own comment admits that a later decrement leaves the value at -1. The exact-zero check never matches -1. SpawnGround probably keeps running the old mode and driving the count further negative, and nothing restores it except the next SpawnBossGround call. So the intended "choose a new mode after the boss" never happens.

I could rework SpawnBossGround so that it leaves exactly 0. Instead I'm changing the test to spawnCount <= 0, which treats any exhausted or overshot count as run out. That is more robust if some other path also goes below zero. The comment in SpawnBossGround needs updating to say SpawnGround accepts -1. A test should call SpawnBossGround and then SpawnGround, and check that a new spawnGroundType in 1 to 3 is chosen along with a spawnCount in its expected range.